The code that starts the 32-bit scanning helper and opens the duplex pipe to it is noisier than it needs to be. It fully qualifies types that are already reachable by their short names, and it formats the process id with a redundant ToString call. The wanted outcome is a cleaner, consistent launch-and-connect block that behaves exactly as it does today.

The block sets up connectorProcess using System.Diagnostics.Process, and the very next lines call Process.GetCurrentProcess() unqualified, so the short name already resolves. The arguments string passes Process.GetCurrentProcess().Id.ToString() into string.Format. string.Format already calls ToString on each argument, so the explicit call adds nothing. The text stays the process id and the TWAIN setting joined by a space. The DuplexChannelFactory is also typed with the full Velneto.RISr2.Lib.Scanning.IAtalasoftContract name. I expect the short name resolves through an existing using directive, but I need to confirm that in the file's header before dropping the qualifier. If it doesn't, I add the using instead of keeping the long name.

This is purely cosmetic. I am not touching the endpoint address format, the binding limits, or the early-exit check after Start. The helper's command-line parsing relies on the argument format, so that must stay identical. A test, or a manual run, should check two things: the helper still receives "<pid> <flag>", and the channel still connects on the pipe named after connectorPID.